The repaint timer that refreshes the camera preview keeps running after the user leaves the camera page. Every visit to the page starts another one, so refreshes pile up on a picture box that is no longer in use. Leaving the page should stop the repaint.

On load, the page creates a Windows Forms Timer with a 33 ms interval. Its tick handler calls pictureBox.Refresh(), and the timer is started. The only reference is a local variable, so nothing can stop it later. The unload path stops the camera capture and calls controller.UnloadAllAsync(), but the timer keeps ticking. Each reload then adds another timer that repaints the same or a stale picture box. The fix is to keep the timer in a field, mRepaintTimer, and dispose of it on unload. Disposing also stops it.

I could stop the timer on unload and reuse it on the next load. Creating a new one on each load keeps the existing setup as it is, and the comment should say so. The field can be null if unload runs before load, so the dispose call needs a null check. A test should confirm that after unload the picture box is no longer refreshed and that repeated load and unload cycles leave only one active timer.